The game search window works, but its code is hard to read. The field that holds the moment the search began is called `timer`, which suggests a running countdown rather than a timestamp. The elapsed-time display uses meaningless locals `num` and `num2`. The four status labels are each built with a verbose explicit object array, and the status event subscription wraps the handler in a needless `new Action<...>`. I'd like this cleaned up so the intent is obvious at a glance, with no change to what players see or when labels update.

Right now `UIGameSearchWindow` stores `Time.time` in a float called `timer` when `Search` runs. `Update`, while `isOpen`, subtracts it from the current time to show elapsed minutes and seconds. It puts them in locals `num` and `num2` and formats them as "{0}:{1}", with seconds padded to two digits. `OnBattlesStatusMessage` fills four labels with a color-tagged count. Each one calls `string.Format` with a hand-written `new object[] { this.color, value }`. `Start` and `OnDestroy` subscribe and unsubscribe via `new Action<BattlesStatusMessage>(this.OnBattlesStatusMessage)`. The behaviour is fine; the problem is readability. `timer` reads like a value being counted, when it is really a start timestamp.

I'll rename the field to `startTime` and the locals to `minutes` and `seconds`. That matches the existing comment about splitting elapsed seconds. The field is private, so the rename should only touch `Search` and `Update` in this class. I'd still search the project for any reflection or serialization of the name, though a private non-serialized float is unlikely to matter. Both assignment and reads must move together, or the display breaks.

For the labels, `string.Format` has a two-argument overload, so I can pass `this.color` and the count directly. The format string and arguments stay the same, so the output is unchanged. A value-type count gets boxed either way. I'll keep four explicit calls rather than pulling out a helper. A helper would be a bigger change than wanted, and the `rankLabel` line in `Search` already uses the inline two-argument style.

For the event, I'll use method group conversion in both `+=` and `-=`. Removal still works, because delegate equality compares target and method, not the delegate instance. Unsubscribing in `OnDestroy` keeps the static event from calling a destroyed window, as the comment says. I'll check that `statusEvent` is declared as an `Action<BattlesStatusMessage>` or a compatible delegate so the conversion compiles. If `System` was imported only for `Action`, that using may become unused, but removing it is optional.

On edge cases, the minute/second math is untouched: division by 60f truncated to int, modulo 60f truncated, "D2" padding. The comment's example of 125.4 s showing "2:05" still holds. A test, or a quick manual check, should pin that timer output at a few elapsed values, such as 0, 59.9, 60 and 125.4 seconds. It should also confirm each status label gets exactly "<color=X>N</color>". Finally, it should confirm that after the window is destroyed, raising the status event no longer reaches its handler.